The GeoCadasterCalculateLists LISP function is supposed to run the adjustment behind a modal progress dialog and return its results to the script. Right now the dialog's worker thread can start, report progress and even close the form before the dialog is shown, and it closes the form from a non-UI thread. The dialog needs to open, show progress and close reliably so the script always gets the output list.

Right now ProgressBarAdjustment creates WorkingThread in its constructor and starts it there straight away. Run then calls mx.MartrixCaclMain and afterwards calls Close directly from that worker thread. The existing comments already admit both problems: Run may report progress before the form handle exists, and Close is called off the UI thread. With the command now calling ShowModalDialog on the form, a short calculation could finish before ShowDialog even begins. Close would then either act on a form with no handle or break WinForms' cross-thread rules, and the dialog might never close or might throw.

I'll keep building the thread in the constructor, still as a background thread, but start it from the existing empty ProgressBarAdjustment_Shown handler. At that point the handle exists and ShowDialog is running. In Run I'll use Invoke(new Action(Close)) so the form closes on the UI thread. This is simpler than guarding every call with InvokeRequired or adding a wait handle. The unused PlottingServices using can go too.

A test should call Commands.hwList end to end and check that it returns the adjusted points and areas, not hang or return nothing. That proves the dialog shows, the worker runs, and the form closes.